Opening item tips and refreshing role icons leaks textures. Every time an item or role icon is shown, a small placeholder texture gets created and is never released. When the icon's material is already cached, whatever texture was loaded for that icon is also left alive even though nothing uses it. Over a long session of browsing items, texture memory keeps growing. Showing tips should no longer leave unused textures behind. Icons must still display correctly, both the first time they are loaded and when they come from the cache.

In three places in ChangItemTips (the two item-tip setup paths and Update_RoleIcon), the local Texture2D t starts life as new Texture2D(4,4,Global.TextureFormatMode,false) before the icon data is looked up. Later the code checks ItemMat for the texture path or icon URL. On a cache hit it assigns the cached material and never touches t again. On a miss it presumably builds a new material from t and stores it in ItemMat. So the placeholder allocation is a leak whenever t is later replaced, and any texture that ends up in t is orphaned on every cache hit. Unity does not collect these native objects until an unload pass.

My fix has two parts. First, t starts as null, so nothing is allocated up front. Second, I call Destroy(t) inside the cache-hit branch, because there the texture has no owner. I considered keeping the placeholder and destroying it on the hit path instead, but that only frees the object after creating it for nothing. Not allocating at all is simpler. I must not destroy t in the else branch, since the new cached material probably references it.

The risky edge case is the stretch between declaration and the cache check. If any path there calls a method on t, such as loading image bytes into it, a null t would now throw. I still need to confirm that every path assigns t before reading it. If t stays null, Destroy(null) is harmless. To test this, I'd open the same item's tips repeatedly and check that the live Texture2D count stays flat. I'd also check that a first-time icon and a role icon still render.